When the tool builds a configuration for units and pumps, the per-unit parameter count is not read reliably, so building fails or produces wrong parameter arrays. Pump peripherals also lose their unit offset when they are not the first unit. For one peripheral address, parameters that do not match the special-cased property fall through with no value. Configurations should carry correct parameter counts, offsets and values, taken from the user's setting when one exists.

Right now, in the unit-part and pump branches, the code checks reader2.HasRows and then reads reader3["NbParam"] straight away. It never calls Read on reader3 first. A data reader sits before the first row until Read is called, so the lookup probably throws, or at best it isn't getting the count from the row I mean. The fix is to advance reader3 once before taking NbParam. I'm leaving the existing reader2.HasRows check alone. Whether reader3 itself can come back empty still needs a look, because a single Read without checking its result assumes there is a row.

In the pump branch, the else path, where this isn't the first unit, sets nbOfUnits but doesn't set unitOffset. So later pumps lose their offset, and I'll copy item.unitOffest into it, keeping the existing field name as spelled. In the generic unit loop, paramsCount isn't reset before listParameter is refilled. I'll set it to zero there so the indexing starts fresh for each unit instead of carrying over from the previous one. I'm assuming paramsCount is the index into listParameter, which is worth confirming.

In the per-address parameter handling, the branch that matches the property at listeProperties[8] has no fallback. Any other parameter for that address is left with no index, no writeFlag and no value. I'll add an else that sets the index, marks it writable, and resolves the value through the per-peripheral user-setting helper, defaulting to parametre_SetValue. Tests should cover a unit or pump with several parameters, a multi-pump offset, and a non-matching parameter, both with and without a user setting.